The pirate and crab minions' kill-QTE behaviours carry the same scaffolding twice. Each has the same references, timers, inspector fields and strike start. Each has the same animation-message relays, death move, return to the fight, and Update loop that fires the QTE start, end and gameplay change. Any fix to that shared flow has to be made in both places and can drift apart. I want the pirate's side to keep behaving exactly as it does today while sharing that common flow with the crab. Only what is really pirate-specific should stay in the pirate's logic: its turning kill camera and its own QTE start and end handling.

Today PirateQteLogic derives straight from Logic and declares everything itself. That covers the Character references for itself and Tom, the MinionFightDirector, InterpolatedTimeEffects, GameplaysManager, BattleData, the three timers initialised to -1, the success flag, and the public move data, timing and camera fields. On "OnNotifyPlayerReadyQte" it sets minionQteAttack as the current move and sends "OnStartNewMove" and "OnNotifyStartAttackCharge". It then schedules minigameStartTime on the master clock, miniGameStartDelay ahead. Update polls the master clock for the start, the interpolated clock for the end, and the interpolated clock for changeGameplayTime, and only returns to Fight when Tom is not dead. The crab's logic is a near copy, and that duplication is the whole problem.

I'm pulling the shared part into an abstract MinionKillQteLogic deriving from Logic, with PirateQteLogic and CrabQteLogic both inheriting it. The base takes the shared fields, the message handlers (OnChangeGameplay, OnSpecialOneFinished, OnAttackChargeReady, OnAttackFinished, OnAttackReturnFinished, OnDieQte), Awake's lookups and the Update loop. The strike goes into a protected StartQteAttack helper, so each subclass's ready handler can call it and then do its own camera work. The pirate still resets its KillQteCameraPirates, stops its rotation with -1 and sets the start transform. The crab still clears its own timers afterwards. OnStartMinigame and OnEndMinigame differ between the two, so they become abstract in the base and override in the subclasses. Update can then call them directly instead of relying on a private name match.

Awake needs care. Unity calls Awake by reflection, so if a subclass declared its own private Awake, the base's would be hidden and never run. I'm making the base Awake protected virtual, and PirateQteLogic overrides it, calls base.Awake() first, and then fetches only its KillQteCameraPirates from the parent. Update becomes protected virtual too, so nothing can shadow it silently. The handlers stay private in the base. SendMessage reaches private methods declared on base classes, but that reliance is worth a check in play. A subclass must not redeclare a method of the same name, or it would catch the message instead.

I also considered composition: a helper component that both minions carry. That would split the serialized fields across two components and double the setup. Inheritance fits better here, because both classes already share Logic as a parent and the fields and messages are identical. The setup code that adds these components can then share a generic helper on the base type. That helper, SeaMinionQte<T>, fills the common fields from the strike name, start delay, slow factor and camera. Only the crab sets its extra finish and failed camera fields afterwards. The pirate's values stay 0.4 start delay and 0.01 slow factor, and the crab's 0.5 and 0.1. The other fields the old code set inline, such as gameplayType, enabled, the death move, miniGameDuration, the easing type and easingDuration, probably move into the helper. Its body still needs a look to confirm it sets them all.

On edge cases, the field names and types must stay the same so that anything serialized keeps its values. The `if (!enabled) return;` guards move unchanged. OnDieQte still sets IsDead, so OnSpecialOneFinished's dead check keeps working after the death move. The switch back to Fight still waits on Tom being alive.

For testing, I'd drive both minions through one success and one failure. The checks are that the strike starts, and the QTE window opens after miniGameStartDelay on the master clock. On success the pirate dies through "OnDieQte". After the end the gameplay returns to Fight unless Tom died, and the pirate's camera still gets its reset and start transform. I'd also confirm that the base Awake's references are set, so Update doesn't throw.